Several controls in this form get their style from a bare number cast to UIStyle, so a reader can't tell which theme is meant without looking up the enum. This should read as a named style with no change in how the controls look. It fits a wider cleanup of needless casts elsewhere in the project.

Today the form sets three styles by writing `(UIStyle)8`. It does this for uiListBox4 in the branch where Form1.frm1.uiLabel10.Text equals "示例单位乙", and for uiProcessBar1 in two places where linkLabel1 is hidden and the progress bar is shown. The literal hides which theme is meant. It also ties the code to the enum's numeric layout: if the UI library reorders members, the cast quietly picks another style. I plan to write `UIStyle.Black` in all three spots. The colours set right after them (black rect, yellow hover, white fill) point to a dark theme, but I still need to confirm that Black really is value 8 in the library version we reference. Otherwise this cleanup changes what users see.

This matches the other cleanups going in alongside it, such as dropping the `((Control)this.uiLabel1)` casts and the `(Image)` cast on the bitmap. I'm not adding a shared constant, because the enum member already names the theme. A check should confirm that `(int)UIStyle.Black == 8` and that all three controls render exactly as they did before.